The P211 regression check in the TP line report still reads breaker details straight off each feeder and compares against a hard-coded breaker constant. Its two checks need to use the feeder's catalogue breaker series instead: whether a changed line landed on the kIskII 20/0.630 series, and whether any line shows a VA57-126 breaker. Feeders with no catalogue series must be handled cleanly.

Today the P211 block flags the kIskII problem by testing whether `x.Feeder.Breaker` equals `UnaFeeders.Una.KISKII_020_630_PL`. It flags the VA57 problem by looking for "VA57-126" in `Breaker.Model`, both on the lines read back through `CableLayout.TpLines` and on the changed rows. I want both tests to use the series the catalogue assigns to the feeder, so I'll add a small helper, `FeederBreaker`, that wraps `CableLayout.SeriesOf` and returns a `BreakerInfo`, or null when the catalogue has nothing for that feeder. The kIskII test then compares the series `Key` against a named constant, `KiskiiSeriesKey`. Using the null-conditional there means a feeder with no series simply doesn't match. The VA57 test keeps its substring match, now on the series `Name`, and the null guard stays. I'd rather not add a per-model special case, because the report shouldn't depend on a single feeder reference.

`FeederBreaker` is called twice per row in the VA57 test, which is cheap enough for a report. I still need to look at whether `SeriesOf` is pure. A test should cover three cases: a changed line on the kIskII series raises the "ділиться" problem, a VA57-126 series on either the check lines or the changed lines raises the MVTK52 problem, and a feeder without a series raises neither.